Throughout the Facebook connector, request parameters are written through a method on the parameter bag called `hQ`. The name says nothing about what the call does, so anyone reading the authorization-URL code, the query setup, the insight requests or the media uploads has to look up what it means. The call should read as what it is, setting a named value on the request parameters. Every caller should be updated, and request behaviour (parameter names, values and order) should stay exactly as it is today.

In the authorization-URL path, `RequestParams` is filled in order: `callback_url`, when a CallbackUrl is given, after `EnsureTrailingSlash`. Then `Scope`, taken from the model's Permissions, or failing that the connection's Permissions, or failing that one of two built-in scope lists, picked by whether both oauthclientid and oauthclientsecret are empty. Then `auth_type` and `state`. Then it runs `AuthorizationUrl` through `eD`. Each of these writes goes through `hQ`, and that name is the only problem. The logic is fine.

I am renaming the method to `Set`, because all of its call sites treat it as storing a key/value pair. The other way would be to keep `hQ` and add an alias. That leaves two names for one operation, and the unclear one would stay in use, so I will rename the method on the bag itself and change every caller in the same step. The callers include the query parameter setup, including the `#`-suffixed aggregate XPath pairs, which add one entry per column. They also include the refresh-token test, the ad preview, the relation search, the app insights request, and the photo and video uploads. Some callers use local bags such as `c`, `d`, `q` or `request`, not `RequestParams`, and they need the same edit. Other files change too, so I should search for any remaining `hQ` call before the build.

None of the branch conditions, keys or values change, including the literal scope strings. A test should check that for each Permissions case the built bag holds the same `Scope`, `auth_type`, `state` and `callback_url` values as before. It should also check that the repeated `#` keys still give one entry per aggregate column.